The skill-setup reset flow depends on a list of unlearned skills that it expects in the reply to the recommend-skill operation, but no message in this build carries that list. The client and its tests therefore rely on data the server can never send. The reset view and its document should work only with what the reply actually contains. A successful reply should be kept for its setup type. A failed reply should leave the kept one alone and show its tip. The view should still refresh and close normally, with no rows to show.

Today XSkillsRecommendedDocument handles the recommend-skill reply by working out the setup type as the op minus two, the same offset XSkillsResetView uses when it sends. It then stores oRes.unlearnedskills in _unlearnedSkills under that type and refreshes the reset view if it is visible. GetUnlearnedSkills returns the stored list, or an empty list if nothing is stored. The tests build replies with unlearnedskills filled in. They then check that the rows show "Whirlwind" and "Slash" with the slash icon, and that the list for type 2 survives a failed reply.

The cause is simple: no message of this build lists unlearned skills. Any code that reads that field, and any test that fills it, relies on something the real protocol cannot deliver. Those row assertions prove nothing about real behaviour. The same pattern shows up elsewhere in the tests: fields such as refreshCount, hardLevel, seats, and a group chat name are being dropped from the risk-chest, tower, pet, goal and group-chat checks. So this is one instance of a wider cleanup.

I could drop the per-type storage altogether, since nothing usable is in it. But the document still has a real fact to record: a reply for a given setup type has succeeded. So I will keep the whole RecommendSkillOperRes per type in a dictionary and expose it through a getter that returns null until a reply for that type succeeds. The reply object is what is actually received, so storing it claims nothing about its contents. I will keep GetUnlearnedSkills, because the view probably still calls it to build its rows. It will return a new empty list each time, with a comment saying why. I will check the view's Refresh and any other callers to confirm an always-empty list leaves them consistent, with every row hidden.

Edge cases. A failed reply must not replace the kept one. The error path shows the "Operation failed" tip, and the stored entry must remain the same object. A type that has never had a reply must return null, not an empty object. The view must refresh and stay visible after a successful reply, even with nothing to list. The block button must still close it.

The tests change to match. The reset-view test queues an empty reply and checks that op 5 is sent. It then waits until the document holds a reply for type 3, and checks that the first row is inactive and the view is still visible before closing it. The document test sends op 4 and waits for a reply under type 2. It checks that type 3 is still null and the unlearned list for type 2 is empty. It then queues a failed reply and expects the tip text, and checks that the kept reply for type 2 is the same instance as before. Using a same-instance check rather than equality is what shows that the failure did not overwrite anything.

I will rename the first test so its name says the reply is kept, not that unlearned skills are shown. I will also replace the _unlearnedSkills comment with one describing the new dictionary of last successful replies.